In GuardGoddessPanel, the two helpers that map a difficulty index to display data both hold their result in a local called `str`. GetTexName picks the Luna texture name and GetDiffStr picks the localized difficulty label. The name says nothing about which value each method builds, so anyone reading or changing these switches has to work it out from context. Give each local a name that says what it holds. Keep the behaviour exactly as it is: same fallbacks, same case mapping, same return values.

Both helpers work the same way. They start a local with a default, switch on the integer difficulty, overwrite the local in each case, and return it. GetTexName starts with "Luna_Kind1" and maps 1 through 4 to "Luna_Kind1", "Luna_Night1", "Luna_War1" and "Luna_Wisdom1". Any other value keeps the default, which the existing comment notes. GetDiffStr starts with the text for difficulty_strings_1 from Locale.TextManager.GetText_S and maps 1 through 6 to difficulty_strings_1 through difficulty_strings_6, again keeping the default for anything else. The only problem is readability. The local is named `str` in both, and that hides whether you are looking at an asset name or user-facing text.

I'll rename the local to `texName` in GetTexName and to `diffText` in GetDiffStr. The switch shape, the defaults and every case value stay exactly as they are. I considered rewriting the switches as lookup arrays or dictionaries, or dropping the redundant case 1, but that changes structure and risks quietly altering the fallback for out-of-range indices. The goal here is purely naming, so I'm leaving the control flow alone.

Edge cases are only the ones that already exist. Indices outside 1–4 for the texture and outside 1–6 for the text must still return the respective defaults. Since only a method-local is renamed, no callers or other members are affected. I'll still check that neither method has another variable or field already named `texName` or `diffText` in scope, to avoid shadowing.

A test, if one is warranted, should pin each case's output and the default for an out-of-range value such as 0, for both methods. GetDiffStr depends on the localization manager, so that test probably needs the text table loaded or stubbed. Since these methods are private, it may be simpler to confirm through a normal build and a visual check of the panel that textures and labels are unchanged.